The tool always talks to the hard-coded production DorteRo host, so nobody can run it against a local stub server to exercise login, upload and removal end to end. Make the server host overridable through the environment. Also stop the uploaded-bytes total losing counts when several upload threads finish together.

In the Http class, uriBase is a fixed string, and every endpoint spec (symbols, authenticate, authorize and the rest) is built from it. Integration tests that start a stub server on a random loopback port therefore cannot redirect the executable there. I'll read a "DorteRoServer" environment variable and fall back to the current default when it is unset. The variable name is the interface the test fixture sets, as "localhost:port". The other spec fields are static initializers that follow uriBase, so they pick up the override automatically. I prefer an environment variable to a new command-line switch because it keeps the user-facing argument set unchanged. Whatever builds URLs from these specs probably still needs a look to confirm it works with a host:port value.

Separately, Program.totalBytesUploaded is incremented with += from several upload threads, and the existing comment already admits that concurrent updates can be lost. Switching to Interlocked.Add makes each addition atomic. Tests should cover email and client logins, multi-file uploads, removal and refused passwords against the stub.